The scheduled nbackup job cannot launch fbsvcmgr.exe when the backend runs under Mono. The executable name is wrapped in literal quote characters, and Mono treats them as part of the file name. Jobs should start the tool on Mono as they do on Windows.

StartProcess builds exeFilename by joining the Firebird Bin folder with fbsvcmgr.exe and then wrapping the whole path in double quotes. On Windows this seems to work because the quotes get removed. Mono, however, treats the quotes as characters in the file name, so it looks for a file whose name begins with a quote and the job never starts. ProcessStartInfo already quotes the file name when it needs to, so the explicit quotes are not needed on either platform. I will pass the bare path from Path.Combine and add a comment saying why there are no quotes, so nobody puts them back. Paths with spaces, such as Program Files, should still work. The backup file name argument is built separately; whether its own quoting is right still needs a look.

The new JobToDoTests cover this. They copy the system fbsvcmgr into a fake instance at Firebird/Bin/fbsvcmgr.exe, run a due job, and check that nbackup runs against the test database. Before this fix, that run should fail on Mono.